An ad-credit or coin button that is enabled before Init binds it to an item breaks when the player's ad credits or coins change. Changing either balance should work with such unbound buttons present, and the new values should still be saved and reloaded.

The ad and coin button components subscribe refresh handlers, AdsRefresh and goldRefresh. These handlers compare GameData.Instance.profileList[0].Ads or Coins against zendaRaObject.AdsNeed or GoldNeed and then color the text. If a button is enabled but Init has never set zendaRaObject, the handler dereferences null. That probably throws from inside the change notification and stops the credit or coin update or the later save. An unbound button has no cost to show, so the fix is for each handler to return early when zendaRaObject is null. I prefer that to requiring Init before enabling, which callers can't always guarantee.

The test should put both components on one widget object without calling Init. It then sets Ads to 5 and Coins to 42, disposes the host, and restarts a GameHost on the same SaveFolder. It should assert that both values persisted, which shows the change went through and the save completed.